The object-carrying action no longer builds: its call to `PasaPorTransfer` uses an argument name that the method does not appear to declare. The call needs to compile again with the same meaning, so the carry-to-transfer order works as before.

When the character carries an object to a transfer, `CAUTransportaObjeto` calls `m_pComporUsuario.PasaPorTransfer` with the target transfer, `false` labelled `pbPermitirSalto`, and the current logical state from `GetGEL().GetEstadoLogico()`. A zero result moves the state to `YENDO_A_TRANSFERIRSE`. The compiler rejects the label, probably because the second parameter of `PasaPorTransfer` is actually named `bCorriendo`. Nearby action classes have the same kind of build drift, such as the `Base.RET_OK` return codes and the explicit `null` message argument, so this looks like part of a wider build cleanup.

I am renaming the label to `bCorriendo` rather than dropping it. The `false` is easier to read with a name next to it, and the argument stays in second position, so the positional third argument that follows is still valid. I still need to confirm that the parameter means "running" and not "allow jump". Otherwise passing `false` could quietly change behaviour. The value, the logical state argument and the zero check stay as they are. A test should confirm that the class compiles and that a zero return still puts the action into `YENDO_A_TRANSFERIRSE`.